The configuration data-access layer no longer builds against the current core and data libraries. It still imports SqlSelectHelper and other namespaces that no longer resolve or are not needed. The file should compile cleanly against the present APIs so the rest of the project can build.

This file's using block still pulls in several SqlSelectHelper namespaces: the DataDB entity, the base namespace, the helper namespace and DataDB itself. It also has a static import of Pellarex.EstroAF.Core.Selection, the SyncTables engines namespace and Pellarex.EstroAF.Core.Common. Across the project the code is moving to the current core library. Other files switch to names like DataType.Int, DataType.String, TemplateType.Card and LogLevel.Warning, and they write out Pellarex.EstroAF.Core in full where the short Core alias is now ambiguous. Those stale imports probably no longer resolve here, or they bring in clashing type names.

My plan is to delete those directives and not add aliases or qualify names. Nothing left in this file seems to need them. I still have to check that no type the file uses came only from Selection's static import or from Core.Common. A clean build of this class library is the real test, and any unresolved name would show up there.